The handheld devices' server stops serving when a device drops its connection abruptly, for example with a reset before the reply leaves. After that, other handhelds cannot reach it until the application is restarted. A device that vanishes mid-exchange should only lose its own connection, and the server should keep answering the next devices.

Today AppceptCallback calls EndAccept and BeginReceive with nothing around them. The next BeginAccept only comes after those calls, so a SocketException from a connection reset right after the accept skips the re-arm and the server stops listening. SendCallback has the same weakness: EndSend, Shutdown and BeginDisconnect on a socket the device already reset throw. DisconnectCallback's EndDisconnect can throw as well. I plan to catch SocketException in each place and deal only with that connection. The accept drops it and still schedules BeginAccept. The send and disconnect paths close the socket. I catch only SocketException so other faults still surface, and the Mono shutdown-before-disconnect comment and behaviour stay as they are. Whether ReceiveCallback needs the same guard still needs a look.

The test starts the server on port 11000. It holds lockProcessamento so the first device's command waits behind another, then closes that client with zero linger so a reset arrives before the reply is sent. A second client must then receive a reply containing "retorno". The command uses an unlicensed ID, so that reply is a refusal.